In the code that assigns a group owner ID to each owner row, the looked-up owner group row sits in a placeholder-named local, `hogeRow`, which says nothing about what it holds. Give it a descriptive name so the lookup is easier to read and maintain, with behaviour unchanged.

Right now the else branch searches `questionSettingEntity.QuestionTableGroupOwner` for the first row whose QUESTIONNAME equals the current row's OWNERQUESTIONNAME. If no row matches, it skips to the next iteration. Otherwise it copies that row's GROUPID into `ownerRow["GROUPOWNERID"]`. All of that is fine, but the variable is called `hogeRow`, a throwaway name that hides the fact that it is the group-owner row found for this question. Nearby code in the project has the same problem with names like `tmp`, `ret1` and `b`, so this fits a broader readability pass.

I'm renaming it to `ownerGroupRow`, because it is the group row of the owner question and that fits next to `ownerRow`. It is a local used in only three places, so nothing else needs to change. The query, the null check with `continue`, and the `Field<long>("GROUPID")` read all stay exactly as they are. Since this is a pure rename, a new test adds little. An existing run that maps owner questions to GROUPOWNERID, including the case where no owner group matches and the row is skipped, should behave the same afterwards.